Many source files in the PMC solution carry using directives for namespaces they never reference. This includes Controls, Cockpits, Scheduler and XmlResources imports inside business-layer files. The clutter hides the real dependencies between layers, produces analyzer warnings and makes refactoring harder. Each file should import only what it actually uses, with no change in behavior.

This file currently imports Base.Trace, Business.GroupsAndUsers, Business.Principals and several Controls namespaces: Commands, Commands.Contexts, Converters, Cockpits.BreakerSettings, TestData.SnG, Scheduler and TestData. Nothing in the code appears to resolve types through them. The file still genuinely uses the Business.Properties, SnGTestDataModel, TypeConverters, MCCB and DevExpress XtraTreeList imports, plus the two aliases CDressPropertyCollection and TestDataResultType. Those stay exactly as they are. The same pattern of stale imports recurs across many other files, including action classes, cockpit classes and the notification hub, so I'm cleaning them all up in one sweep rather than file by file.

I'm removing directives only and not touching any code, so nothing at runtime changes. The main risk is a directive that looks unused but quietly supplies an extension method, an attribute, or a type in an XML-doc cref. Removing that would break the build or only produce a doc warning. I'll rely on the compiler's unused-using analysis rather than judging by eye. The real test is a clean build of the whole solution with no new errors or warnings, plus the existing test suite passing unchanged.